In the graphics code, the internal members of the shading and pattern classes have names that say nothing about what they do. The shading's COS dictionary is exposed as `QuoteOptions`. The shading pattern's dictionary override is called `DisconnectDockingPane`. The factory that builds a typed shading from a dictionary is called `ExitDrive`. Anyone reading the function, axial and radial shading classes or the shading pattern has to look up each of these to understand it. I want these members renamed so their names describe what they are and the code reads plainly. Behaviour must not change.

Today each shading subclass reads and writes its PDF entries through the base class property `QuoteOptions`. `PdfFunctionShading` uses it to set /ShadingType to 1 in its constructor, to store the function's `FunctionDictionary` under /Function, and to get and set the /Domain and /Matrix arrays. Setting either array to null clears the entry. The property returns the shading's `PdfCosDictionaryContainer`, so the name misleads anyone who reads it. The pattern wrapper has the same problem with its dictionary override, and so does the static factory in the shading base class. That factory reads /ShadingType and picks a wrapper.

The fix is a plain rename with no new abstraction. The property becomes `ShadingDictionary`, which matches the existing `FunctionDictionary` naming on functions. The factory becomes `CreateFromCosDictionary`, which matches `PdfColorSpace.CreateFromCosColorSpace`. The pattern override becomes `PatternDictionary`. I could add the new names as aliases and keep the old ones, but these members are internal. Every caller is inside the assembly, and two names for the same dictionary would only add confusion. The lookups, the index guards in the setters and the thrown exceptions stay as they are.

All callers have to change together: the function, axial and radial shadings, the shading pattern's /Shading entry, and the pattern base class that declares the abstract member behind the override. Anything that calls the old factory name, probably in page resource or content parsing, still needs a look. A comment in the pattern still mentions QuoteOptions and should be updated as well. The compiler will catch any reference I miss. A test should pin down that a new function shading writes /ShadingType 1. It should also check that setting Domain or Matrix round-trips through the dictionary, and that null removes the entry. Finally, it should check that the factory still returns the typed wrappers for types 1 to 3.